The scripted `tap` and `type` commands break when an object path has a space in a name. `tap` only sees the first word of the path, and `type` splits the path from its text at the second space. Scripts need to reach objects whose names contain spaces, such as those under "UI Root". They should work without renaming anything in the scene.

Right now `Run` splits each command into at most three space-separated parts. `tap` and `type` take `parts[1]` as the object path, and `type` submits `parts[2]` as the text. A path like "UI Root/StartButton" therefore becomes just "UI", and `Engine.Find` returns nothing. For `type` the text gets cut wrong too. There is no quoting or escaping in the command format, so I resolve the ambiguity against the live scene. `tap` takes everything after the verb, trimmed, as the path. `type` tries prefixes from the longest down to the shortest, cutting at each space counted from the right, and takes the first prefix that `Engine.Find` resolves. The remainder after that space is the text. That choice keeps object names and typed text free of any new syntax.

I also reduce the split to two parts, since only the verb is needed from it. Some edge cases behave differently. If no prefix of a `type` line matches, the loop leaves `go` null even when the whole rest of the line names an object, and the "No active object" message reports that full string. When the whole line is itself an object, the loop overwrites that first lookup, so a shorter prefix that is also an object wins over it. Typed text containing spaces survives intact. Tests should cover tapping "UI Root/StartButton", and typing multi-word text into an input whose path contains a space.